The attributes Group, TextHint and EditorHint each keep their constructor argument and expose it through a read-only property that nothing reads. This dead surface adds noise and maintenance cost. The attributes should stay usable with the same constructor arguments while no longer storing or exposing them.

Today each of the three attribute classes copies its single string constructor argument into a private readonly field and returns it through a getter: Group.Name, TextHint.Text and EditorHint.Hint. As far as I can tell nothing queries those getters. The markers seem to matter only by their presence on a class or property. The same cleanup of unused Name accessors is going on elsewhere in the codebase, for example in TimeReference and the game variable wrappers. I'll confirm there are no reflection-based reads of these properties before removing them.

I keep each constructor with its string parameter and give it an empty body. That way every existing usage such as [Group("...")] still compiles unchanged, and I avoid editing every annotated member. The AttributeUsage targets stay as they are. Any editor or tooling code that reflected on these properties would break, so a full build of every assembly is the real test. A check that an annotated type still reports the attribute would also help.